In the Open URL dialog, pressing Enter in the station address box should open the typed or pasted address, just as clicking OK does. Today it does not do this reliably. The box can take the key as a new line first, so the address that gets opened is wrong.

Right now txtStationUrl_KeyUp watches for Keys.Return and calls buttOk.PerformClick(). Because it is a KeyUp handler, it only runs after the key comes back up. By then the RichTextBox has already handled the keypress. With the address fully selected, as the dialog shows it after a paste, Enter replaces the selection with a line break, so GetUrl returns the wrong text. Setting e.Handled in KeyUp cannot undo what the box already did. The fix is to move the handler to KeyDown and set e.SuppressKeyPress, which stops the KeyPress from reaching the box. PerformClick still closes the dialog through buttOk's DialogResult.

The wiring in InitializeComponent has to change from KeyUp to KeyDown. Any test that calls the handler by name has to follow the new name. A good test puts a pasted address in the box, selects it all, and sends a real Enter through SendKeys. It should then assert two things: that GetUrl still equals the pasted address, and that the matching station plays. The test must first make the dialog the active form, or the keystroke goes elsewhere.